Several typed table classes in the `reports` dataset declare local variables named exactly like their own types. Examples are a row local named `_insurancePersonsRow` of type `_insurancePersonsRow`, and a dataset local `reports` of type `reports`. Calls such as `reports.Namespace` then read as static access on the class even though they go through an instance. This makes the code hard to follow and easy to break, because a later member or type change could quietly alter what a name refers to. Locals should have names that cannot be mistaken for type names, with behaviour exactly the same.

Today the row-adding methods, such as `Add_insuranceAssets_titlesRow`, `Add_insurancePersonsRow` and `Add_insurancePersons_titlesRow`, create a row with `NewRow()`, cast it, and store it in a local that has the same name as the row type. They then set `ItemArray` to the five column values, add the row to `Rows` and return it. The `GetTypedTableSchema`-style code for each table builds a `reports` instance in a local also called `reports`. It reads `reports.Namespace` into the "namespace" attribute's `FixedValue` and calls `reports.GetSchemaSerializable()` to compare target namespaces. The `Clone` overrides use a local named `obj`, which is legal but says nothing about what it holds.

The code works because C# has a rule for a simple name that is both a local and a type of the same name. Member access on that name can bind either way, depending on whether the member is static or instance. That rule is exactly what makes these lines a trap. A reader seeing `reports.GetSchemaSerializable()` cannot tell at a glance whether it is a static call. If someone later adds a static member with a matching name to `reports`, or changes a row type, the binding could move without any error. The underlying problem is naming, not logic.

I will rename the locals so none collides with a type. Row locals get a `row` prefix on the type name, for example `row_insurancePersonsRow`. The dataset instance in the schema methods becomes `ds`, and the clone result becomes `cln`, which states its purpose better than `obj`. I could instead qualify the type names or use `var` and leave the locals alone. Qualifying does nothing about the local that still shadows the type inside the method. `var` hides the cast's target but keeps the confusing identifier. Renaming the locals is the smallest change that removes the ambiguity outright, and it touches no signatures.

Each method must be renamed in full. Every use of a local has to move together: the assignment, the `ItemArray` set, the `Rows.Add` call, and the return in the add methods. In the schema methods that means both the `Namespace` read and the `GetSchemaSerializable` call, because a missed one would fall back to the type name and fail to compile or bind differently. The same pattern repeats across the three tables, so I will apply it uniformly to the assets-titles, persons and persons-titles tables. The `Clone` overrides still call `InitVars()` on the cloned table before returning it. Parameter names like `Person`, `PoliceNum` and `InsurerName` stay untouched, since they are part of the public method surface and could be used by named arguments.

Nothing outside these method bodies should need to change, because only locals are renamed and no public member, type or signature moves. I still want to look over the rest of the file for the same self-named-local pattern in other tables or in the dataset class itself, so the cleanup is consistent and not partial.

A test should pin down that behaviour is identical. Calling each add-row method should add exactly one row whose `ItemArray` matches the five arguments in order, and the method should return that same row instance. Cloning a table should return an instance of the typed table class whose column accessors work, which proves `InitVars` ran on the clone. The schema method should still emit a "namespace" attribute whose fixed value equals a fresh `reports` instance's `Namespace`, and a "tableTypeName" attribute naming the right table class. A clean build is itself a meaningful check here, since any missed rename would surface there.